When the soccer-style Football_Match scene is built for the test host, the game's ball is created before the arena objects its scripts read while they start up. Its scripts can then wake up to an arena that does not exist yet, so the match starts from a state the real game never has. The local and visiting field players are also created alternately instead of team by team. The scene should be built in an order the game's scripts can rely on: the arena first and the ball after it, and all home players before all visitors. That way the football tests exercise real behaviour.

Right now the scene builder makes the ShadowBall and then instantiates the "Ball" prefab from Resources. Only after that does it create Arena_Managers with a disabled mArenaStateManager and an mArenaController, then set arena.Ball. The existing comment says the mArenaStateManager is added so its Awake can set the instance and the online flag. Unity wakes a prefab's components when it is instantiated, so the Ball's Awake or OnEnable runs while mArenaController.instance is still unset. Whatever the ball reads from the arena at that moment is probably null or stale. So I'll create the managers and the five field objects first, then the ShadowBall, then instantiate the ball, and only then set arena.Ball. Setting a field after the fact can't fix code that already ran in Awake. The creation order is the only thing that helps.

The field players need the same kind of fix. The loop builds Local_i and Visit_i in turn, so the scene holds the teams interleaved. Some code probably collects players by tag or by order in the scene and expects one team's four players in a row. I'll split it into two loops: all four locals with PlayerTeam1, then all four visitors with OponentTeam. Positions, names and rotations stay the same. A tag lookup that returns objects in creation order, which is likely but worth checking in the host, will then list each team as one block.

Tests should pin down behaviour, not order for its own sake. Load Football_Match through the host with stored teams, let a frame pass, and check these things. CoreGame.playersLocal and playersVisit should each hold the right team, dressed from its file, with the right shirt numbers and player types by index. The ball should work from its first frame. The Football tests already check colours, numbers and types per index, so they should cover this. I should still check whether any other scene builder creates its ball before its arena controller in the same way.